The SaveDataManager API misspells "Opened" as "Opend" in several public method names. The affected names cover opened stages, the opened and not-cleared count, and the stage gift box. Callers and tests inherit the typo, which makes the code harder to search and read. The spelling should be corrected everywhere these names appear. Existing player saves must keep loading exactly as before, so the stored PlayerPrefs keys must not change.

SaveDataManager exposes IsOpendStage, NumOpendStages, NumOpendButNotClearedStages, IsStageGiftBoxOpend and SaveStageGiftBoxOpend. IsOpendStage checks whether a StageScoreKey exists in PlayerPrefs, and the two counters loop over AppConfig.NumStage calling it. The gift-box methods read or write a flag under AppConfig.OpendStageGiftBoxKey. These are plain misspellings, so I want to rename the methods consistently to the "Opened" form.

The main trap is the gift-box key. AppConfig's doc comment says keys use 1-based stage numbers with the "OpendStageGiftBox" prefix, and that changing the prefix or the +1 leaves existing saves unread. So I rename the AppConfig constant identifier and the key-builder method to OpenedStageGiftBoxPrefix and OpenedStageGiftBoxKey. The string value stays "OpendStageGiftBox" and the stage+1 stays as it is. Fixing the string too would be the more thorough-looking option, but every player's gift-box progress would silently disappear. Stage score keys come from StageScoreKey, which I don't touch.

Because the methods are public statics, every caller has to follow. That means StageSelectController's OpenStage logic, PagePanel's button creation and gift-box display, GameController's gift-box save, and the RuleTests assertions. While there, I'll tidy local variables with the same typo, and GameController's isBallStoped. Other call sites probably exist, so the project still needs a search for "Opend" to catch any I miss.

Tests should pin down the observable behavior under the new names. Opened and cleared checks and counts after saving scores must stay the same. Ideally a test also asserts that the gift-box key for stage 0 is still "OpendStageGiftBox1", so nobody "fixes" it later.